The launcher starts vissage.jar badly. The Java heap limit comes from the system page size, which has nothing to do with memory. On a typical 4096-byte page it always asks for about 3276 MB, however much RAM the machine has. Paths with spaces also break. A current folder, a file passed on the command line, or a folder in the path list that contains a space gets split into several arguments, and the launch fails. The heap should follow the machine's real memory, and such paths should work.

Right now startCommand builds "-Xmx" from Environment.SystemPageSize times 0.8. That is a size in bytes treated as megabytes, so the heap limit ignores how much memory the machine really has. I'll use GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, divide by 1048576 to get megabytes, and take 0.8 of that, keeping the int cast. Dividing first keeps the number small before the multiply. The jar path is Directory.GetCurrentDirectory() plus "vissage.jar" with nothing around it. Each CommLineFiles entry is appended raw as well. Any space in either one splits the argument. Wrapping the jar path and each file in double quotes is the simplest fix and keeps the string-building approach that is already there. A file name that itself contains a quote is probably not handled, and that needs a look.

The entries in the paths list are only Trim()'d today. Once people write a quoted folder there, the quotes would end up inside the directory name. So I strip a surrounding '"' after trimming, before the empty check, which means an entry of just "" is also skipped. Tests should check that the -Xmx value follows available memory, that a jar path, argument or paths entry with spaces stays one argument, and that quoted paths entries resolve without quotes.